The macro list code compares component values against the "None" sentinel 0xFF using explicit int casts that do nothing. An integer literal is already an int, so the casts only add noise. The same pattern shows up in the tuner code. The clutter should go so that these checks read cleanly. Behaviour must stay exactly the same: "None" is shown when the component is 0xFF, and when the code is 0 where that check already applies.

Several places in the macro handling cast 0xFF to int before comparing it. These are the row refresh, where iData and iVal come from m_stctMacroListData, and the two display paths that check iCode, plus the iCodeVal/iComponent check. The values come from GetData(), which these assignments store into int variables, probably iData, iVal, iCode and iComponent. The literal 0xFF is an int in C# anyway, so the cast changes no value and no overload, and the comparison compiles to the same thing. Removing it makes the sentinel checks easier to read and matches a similar cleanup in the tuner code. That cleanup drops (int)0x02 in SetDataNoFlag and three (decimal) casts around ModelInfo.GetTunerFMStep(). I should confirm that GetTunerFMStep already returns decimal, or else converts implicitly, before dropping those.

I considered adding a named constant for the "None" component, but that goes beyond a cast cleanup. I'd leave it for a separate change so this one stays purely mechanical. I keep the logic itself unchanged: the != versus == direction and the iVal == 0 || short-circuit. There are no edge cases beyond making sure none of these variables is a byte or uint, where dropping the cast could change the inferred comparison type. For tests, a macro row whose component is 0xFF should still show "None", and a row with code 0 should also show "None".